While the Coding Party campaign runs, its entry shows on the VerifyAppData screen, but clicking it does nothing. The other program buttons open their programs. Clicking the Coding Party entry should open the Coding Party program and enter LearningCenterLevel the same way.

The scene table already binds programBtn_EP, programBtn_Full and programBtn_LK to their program types through the "programType" member. The codingPartyEntry object on VerifyAppDataUIManager has no such binding, so nothing gives it a click handler. The existing test gets around this by calling OnProgramBtnClick with CodingParty through reflection, so a player's click on the entry never goes through the path that test exercises. I'll add a row that uses GameScene.Make: it casts the component to VerifyAppDataUIManager, adds a ProgramButtonController to codingPartyEntry with programType set to CodingParty, and returns the entry. That way the entry routes its clicks exactly like the other program buttons, and I avoid writing a separate handler.

The test should check that codingPartyEntry is active in the hierarchy when the server lists the campaign. It should then call the controller's OnBtnClick and assert that LearningCenterLevel loads with a nonzero stageId.

In the same pass, GameScene.WiredButton's label becomes an optional last parameter. That lets the Coding Party certificate panels' cross and confirm buttons be wired without a Text label. The existing callers need their arguments reordered, and the enrolment fields and button need wiring too.